The manliness-based gift roll breaks: the odds it reads are never filled in at startup, and a manliness category beyond the configured odds rows indexes out of range. The roll should work for every category, with a medium confidence drink as the fallback gift.

The roll picks a number with Random.Range(0, 100), maps manlinessScore to a ManlinessCategory, and walks giftOdds[(int)category], summing weights until the roll falls under the running total. Nothing in the startup path after SetUpGiftList() builds giftOdds. So the table is probably empty when the first roll happens and the lookup throws. I will call SetupManlinessGiftOdds() right after SetUpGiftList(). I will also clamp the row index with Mathf.Min against giftOdds.Count - 1, so a category with no row of its own reuses the last row and does not throw. I prefer the clamp to adding a row for every enum value, because it keeps working if new categories appear later.

The third argument to GiveGift currently repeats the rolled type. That is probably meant to be a fallback, so I will pass GiftTypes.MediumConfidenceDrink. One edge remains: if giftOdds is still empty, the clamped index is -1, so the setup must fill in at least one row. The existing behaviour stays the same: when the weights sum to less than 100, a high roll gives no gift. A test should cover the top category landing on the last row, the fallback argument, and the no-gift case.